The Fendevia upgrade screen is a standalone form today, so it can't be hosted inside another window or container. It should become a reusable control that can be placed inside a host, and it should keep working the same way. Per-table transfer failures are still collected and counted in the completion message. They should now go into the single list the control exposes for its entries.

Right now this partial class is declared as frmFendeviaUpgrade and inherits from Form. The transfer loop calls TransferFendeviaTables for every node whose name doesn't contain "_Duplicates", catches any exception, and adds the table name plus the message to lstErrors. When the loop ends, SettingsTab.Text reports how many errors lstErrors holds. The other partial files of this class are being switched to usrMainFendeviaUpgrade inheriting UserControl. All parts of a partial class have to agree on name and base type, so this file has to change at the same moment or the project won't compile.

The designer no longer declares a separate error list for this screen. Errors go to ItemList, the same list the LE transfer path now logs into. I'll point both the Add call and the completion count at ItemList and update the comment to match. Because both paths share that list, the count may also include entries from the other path if both run, and that needs a look. Whatever code used to show the form with Show or ShowDialog now has to host the control. A test should check that a failing table adds exactly one entry to ItemList, that the remaining tables still transfer, and that the message shows the right count.